Two places carry their own copy of the logic that hands a background Task's result, or its exception, back to the main thread: `Executor.Wait` and the Redis-backed store's private `Resume`. I want one shared implementation so that both behave the same. The store needs a conversion step, and `Wait` should still log a warning, naming the work, when it fails.

Today `Executor.Wait` builds an `ETTask<T>` by hand. It runs the work, continues the Task, and posts to `MainThreadSynchronizationContext.Instance`. There it either logs "{name} failed" and sets the inner exception, or sets the result. The store's methods call a local `Resume(task, convert)`, which probably does the same thing plus a conversion. I'll move that bridge into `Executor` as an internal static `Resume<T, R>(Task<T>, Func<T, R>)`. It sets `convert(t.Result)` or `t.Exception.InnerException` on the main thread. The store calls then become `Executor.Resume`, and its private copy goes away.

`Resume` is generic and used by the store, so it must not log anything tied to a name. `Wait` becomes async instead. It awaits `Resume(Task.Run(work), r => r)`, logs the warning with the exception message in a catch, and rethrows so callers still see the failure. One edge case to keep in mind: `convert` itself can throw inside the posted callback, and then the tcs would never complete. That stays as it is for now. A test should pin down three things: `Wait` resumes on the main thread with the result, it surfaces the original exception type after logging, and a converted `Resume` result such as `HashKeysAsync` arrives correctly.